CampaignManager carries clutter that makes it harder to read. There are empty else blocks that do nothing, and a button click handler stores a temporary string only to pass it on at once. I want it tidied without any change in behaviour, so the campaign list and creation flow keep working exactly as they do now.

In CampaignManager, the branch that calls newCampaign(campaignRootDir.text) has an empty else after it. The loop that builds a button per campaign directory also ends in an empty else. Neither does anything, and both suggest unfinished logic that isn't there. The onClick lambda computes dir.Substring(dir.LastIndexOf("/")+1) into toReturn and passes it to ButtonBoop. Inlining that expression gives the same result, and the lambda still captures dir from the loop, so each button keeps passing its own directory name.

I'm not extracting a helper for the repeated substring, though it shows up for the name, the label and the click. Keeping the edit to dead-code removal keeps the risk at zero. The same kind of tidying is going on in DownloadTester, AssetManager and DownloadingFile. No new test is needed. Checking by hand that each button passes its own directory name to ButtonBoop, and that the campaign-creation branch behaves as before, is enough.